The "Please Wait" dialog misbehaves under Mono. It runs on a second thread, and drawing it while the main window is also drawing corrupts memory. The dialog should still tell the user to wait, without risking a crash.

Right now PleaseWait sets its caption to "TalnoDor" and adds a docked, centered Label that reads "Please Wait...". The form lives on its own thread, kept alive by AbortTimer. Under Mono, painting that label and the form background on this second thread, while the main thread also paints, corrupts memory. Moving the form onto the main thread would defeat its purpose, because the main thread is the one that is busy. So the form should draw nothing itself.

The message moves into the caption, where "Please Wait..." replaces "TalnoDor". The label goes away, and OnPaintBackground is overridden with an empty body so the background is never drawn. I think the title bar is drawn by the window manager rather than by our thread. The client area may show garbage or stale pixels, which is acceptable. I'll leave a comment explaining why the form is deliberately blank. Any test would be manual: show the dialog during a long operation under Mono and confirm nothing crashes while the caption reads "Please Wait...".